The runtime verification probe image is too narrow for the text drawn into it. The canvas is 360 pixels wide, but the glyph run extends far beyond that, so the end of the probe text is cut off. A vision model asked to read the probe then sees an incomplete string, and the runtime check can fail or mislead. The whole probe text should fit inside the image, with the PNG header still matching the actual pixel data.

CreateProbePng builds a raw RGB buffer of (width*3+1)*height bytes for a 360-by-96 image and draws block-letter glyphs starting at x=10, advancing 48 pixels per glyph and 24 per space. The existing comment admits the run ends far past 360 and that drawing only relies on px staying inside the buffer, so everything past the right edge is probably clipped. By my count the text is twelve glyphs and two spaces, ending at x=10+12*48+2*24=634. I could shrink the cell size or shorten the text instead, but a smaller glyph is harder for the model to read, and changing the text would also mean changing whatever the response is compared against. Widening the canvas is the least invasive fix. At 668 pixels the right margin is 34, more than three times the 10-pixel left margin, and the height stays 96.

The raw buffer size follows from the constants automatically, (668*3+1)*96 = 192,480 bytes, but the IHDR bytes are hand-written. The width bytes have to become 2 and 156 (2*256+156 = 668), or decoders will reject or misread the IDAT data. I also need to fix the comments that give the byte count and the glyph extent. A test should decode the generated PNG, check that the buffer's row stride equals three times the IHDR width plus one, and check that no drawn pixel falls outside x < width, so the text fully fits.